The calendar synchronisation detailed overview screen shows stale data after a forced refresh. The configuration reloads, but the status image and text, the year feed description and link, and the week feed link and section stay as they were. They should reflect the reloaded configuration.

Right now, when `_forceRefresh` is set, the method awaits `GetUpdatedCalendarSynchronisationConfigurationAsync` on the view model, clears the flag, and does nothing else. The comment claims the view model drives any refresh, but the views are only filled once in SetUI. So after the reload, anything that depends on the feeds keeps showing the old values. That covers the status image and text, `_yearFeedDescription`, `_yearCopyText`, `_weekCopyText`, and whether `_weekLayout` is visible.

I'd rather not call all of SetUI again, since it probably also wires up listeners and static views. Instead I'll re-apply only the feed-dependent parts after the await. That means calling `SetImageAndText`, resetting the year description via `GetCalendarSyncYearFeedText`, setting the year and week copy texts, and toggling `_weekLayout` with `Utils.Utils.SetVisibility` based on whether `WeekFeed` is empty. An empty or null week feed has to hide the section.

I'll update the comment to match. A test should change the feeds, force a refresh, and check that each of these views updates, including the week section hiding when the feed is cleared.